The drag-and-drop control class exposes an event misspelled "DragEvenTrigger", and the VM window's handler repeats the typo. Callers subscribing to the drag-creation hook must currently type the misspelling. It should be spelled DragEventTrigger everywhere so the public API reads correctly.

The drag-and-drop class declares a public event, DragEvenTrigger, of type Func<FrameworkElement, tuple>. It is raised from the mouse-move handler once the drag distance passes either of SystemParameters' minimums, and the result is stored in m_Drag. The VM window subscribes its own method, also named DragEvenTrigger, which builds the control and its fixed 100x100 preview. The name is simply a typo for "Event", and it shows up in the public event, the class summary, the null check, the invocation, the subscription and the handler's name.

I will rename every occurrence at once instead of adding a correctly named alias and keeping the old one, because the old name has no value worth preserving. Any other subscriber elsewhere in the project still needs a search, since a leftover reference would fail to compile. Behaviour stays the same: the handler's signature and tuple field names are unchanged. A test should confirm that dragging a palette item still raises the renamed event and places the control.